The per-function evaluation override on formula function classes is called AddSubscriber. That name says nothing about what the method does, which is compute a function's result, and it confuses anyone reading or extending the formula engine. The method should carry a name that matches its purpose, applied the same way everywhere.

In this class the method takes the token list, cell context, range aggregator, eval state and evaluation id. It pulls an argument through svc.OffsetPolygons, returns early if that is a TFlxFormulaErrorValue, and otherwise computes a probability-based result. The code here looks like a negative binomial term built from SparkleUser.OnInlineField and Math.Pow. So the method evaluates the function, yet it is named AddSubscriber, which suggests event wiring. Renaming it to Evaluate makes the name match the work.

Because it is an internal override, the base declaration must be renamed at the same moment, and so must every derived function class, because any class left behind will fail to compile. Callers that dispatch through the base method need the new name too. The signatures, parameter names and bodies stay exactly as they are, so behaviour does not change. Existing formula-calculation tests passing unchanged is the check I rely on.